The project no longer builds because the ticket display code still calls formatter routines for UNCC tickets, MISSDIG design (DSGN) tickets and OUPS tickets by names that no longer exist. Tickets from these one-call centers should again be rendered with their own dedicated layouts rather than failing or falling back to the generic layout.

The Select Case on the center name in CTicketData routes UNCC to GetFormattedTicket_UNCC, MISSDIG or MISDIG tickets with category "DSGN" to GetFormattedTicket_MISSDIG_DESIGN, and OUPS to GetFormattedTicket_OUPS. Those routines probably now live under different names: GetFormattedTicket_MELTAVEL, GetFormattedTicket_MIRIBEX_DESIGN and GetFormattedTicket_LORVEMEX. Why they are named that way is unclear. The same kind of rename touches the archive index check in AppData, where HAVE_DB_INDEX becomes HaveIndex. I could add thin wrappers under the old names or rename the formatters back. But that would leave two names for one layout. The smallest fix is to point each Case at the routine that actually exists, keeping the same three arguments: theAppData, bShowDetails and bShowMembers.

Nothing else in the dispatch changes. Non-DSGN MISSDIG tickets still go to GetFormattedTicket_MISSDIG, and USAS still passes bShowInHouseComments. Any other caller of the old formatter names still needs a search. A test should format a sample ticket from UNCC, OUPS, and MISSDIG with and without DSGN. It should check that each one takes its dedicated layout and not GENERIC.